When a document is exported to a spreadsheet, the picture at the end of each markup row should show that markup. The test only counts the pictures, so a blank picture with no markup drawn would still pass. The markup has to be visible, and the test has to prove it.

The export in MainWindow saves the document to PDF, then reopens it with engine.Open(pdf) and renders a picture per markup. My guess is that the default open reads the markups back as live annotations, and those are not baked into the rendered page, so the picture comes out without them. Opening with engine.Open(pdf, false, false), as a saved copy meant for printing, probably leaves the markups unread so the file itself draws every one. I still need to check what those two flags mean in the engine. The comment should say why the copy is opened this way.

In the test, counting the ImageParts only proves that the pictures exist. I'll decode each one with SkiaSharp's SKBitmap.Decode and assert that some pixel is clearly red (red over 200, green and blue under 100). The markup colour is red, and the document background is unlikely to be. That way every picture has to show its markup, not just one.